The rounding helper in TrackingUtil is hard to read. Its parameter and locals have one-letter names (d, f, m), so a reader has to work out the arithmetic before trusting what the doc comment says it does. The cached JNI method pointer for the link-tracking call also has an odd double-underscore field name that breaks the single-underscore convention the other static fields follow. I want these names to describe what they hold and match the file's conventions. Behaviour must not change: rounding results and the Java method that gets called stay exactly the same.

RoundToNearestInterval takes a DateTime and a TimeSpan called d. It computes m, which is the remainder of dt.Ticks modulo d.Ticks divided by d.Ticks. If m is at least 0.5 it sets f to 1. It then builds a new DateTime from the truncated quotient plus f, times d.Ticks. The doc comment already calls this rounding half up to a multiple, but the names hide that. I'll rename d to interval, m to fraction and f to roundUp so the body reads like the comment. The comment itself names the parameter, so it gets the same rename. The arithmetic stays as it is, including the >= 0.5 boundary that makes 10:15 round up. It's a private static method, so renaming a parameter can only break callers inside this class that use named arguments.

The second problem is the field __trackLinkURLPtr. Its siblings _javaClass, _initMeasurementPtr and _trackWithContextDataPtr use one leading underscore. The doubled underscore probably came from the Java method name "__trackLinkURL" passed to GetStaticMethodID. I'll rename the field to _trackLinkURLPtr in its declaration, in the assignment during initialization, in the debug-values line and in the CallStaticVoidMethod call. The string literal "__trackLinkURL" must stay as it is, because it has to match the Java side exactly. The "(Ljava/lang/String;Ljava/lang/String;)V" signature stays as well. The _debugValues key "TrackLinkURLPtr" already lacks underscores, so it stays too.

I could leave the field alone and only clean up the rounding helper. But the mismatch between the field name and the others invites exactly the confusion between the Java symbol and the C# field that I'm trying to remove. Changing both in one pass keeps the cleanup coherent. I'll still search the project for any other use of __trackLinkURLPtr. The field is private static, so references should be limited to this class.

For tests, the value of RoundToNearestInterval should be pinned at its edges. With a 30-minute interval, 10:14 should give 10:00 and 10:15 should give 10:30, as the comment states. An exact multiple should return unchanged. These hold both before and after the rename. On Android, a smoke check that the link-tracking call still resolves a non-zero method ID would confirm the Java name was left intact.